The fullscreen watcher misjudges some windows. Its "app window" check tests the click-through (transparent) style bit instead of the real app-window style. Windows that are invisible, or whose bounds cannot be read, also get a verdict instead of being skipped. The island should react only to real fullscreen apps.

In the per-window scan, `HasAppWindowStyle` is filled from `HasExStyle(hwnd, 0x20)`. 0x20 is `WS_EX_TRANSPARENT` in the shared NativeMethods, not `WS_EX_APPWINDOW` (0x00040000). So a click-through overlay counts as an app window, and a real app window carrying the flag is missed. I'll use the named `WS_EX_APPWINDOW` constant, as the tool-window check already uses `WS_EX_TOOLWINDOW`, so the magic number can't drift again. The scan also sets `scan = FullscreenScan.Pass` before the early exits for hidden windows or a failed `GetWindowRect`. Those windows give us no information, so the default should be `FullscreenScan.Ignore`, and the caller should probably just skip them.

I still need to check how the caller treats Pass versus Ignore, so this doesn't stop the z-order walk early or change the result for real candidates. A test should pin down two things. A hidden window, or one whose rect call fails, yields Ignore. A window with only WS_EX_TRANSPARENT set reports no app-window style, while one with WS_EX_APPWINDOW set does.